PropertyComparer keeps comparing with the comparer built for the constructor's property, even after SetPropertyAndDirection switches it to a different property. A comparer created for a string column and then pointed at an int column gives wrong results or fails when sorting. Re-targeting an existing comparer should make it compare correctly by whatever property it is currently set to, in either direction.

Right now the constructor stores the descriptor, builds Comparer<T>.Default for property.PropertyType through reflection into a readonly comparer field, and sets the direction. SetPropertyAndDirection only swaps the descriptor and the sign, and its doc comment even says the constructor's comparer is kept. So after moving from a string Name to an int Size, the string comparer is handed boxed ints. Comparer<string>.Default probably throws or misorders on those. The cause is that the comparer is tied to construction time instead of to the descriptor.

I'll move the comparer creation into SetPropertyDescriptor. That means dropping readonly on the field. Then the constructor just calls SetPropertyAndDirection, so both paths stay in sync. I prefer that over adding a second build step inside SetPropertyAndDirection, because with two copies of the same reflection code they could drift apart again. The doc comment on SetPropertyAndDirection needs rewording to say the descriptor, comparer and sign all change. Setting the same property again only rebuilds an equivalent default comparer, which does no harm. The test should build the comparer on Name descending and assert the order c, b, a. It should then switch to Size ascending and descending on the same instance and check the ints sort correctly both ways.